The stuff-selection calls across the Space Marine models carry extra level-check and close-flip options that make every call site longer and harder to read. In the missile launcher model, each panel, receiver, back pack and arm selection spells out `noCheckLevel: false`. I want these options gone from the selection API and its callers, without changing which parts get picked or how they are mirrored.

The missile launcher `Generate` asks `StuffBaseManager.SelectStuffs` for four part families. The panel and receiver pass `flip: this.Flip`. The back pack and the back pack arm pass no flip, and each is behind its own `OneFromTwo` draw. All four calls spell out `noCheckLevel: false`. Elsewhere, callers pass the same option as a trailing positional `false` after `Flip`, and a few weapon models pass `closeFlip: Flip` next to `flip: false`. I am dropping these parameters from the manager's `SelectStuff` and `SelectStuffs`, so every caller has to stop passing them, here and in the melta gun, lightning claw, knee, hip, shoulder, chain glaive, autocannon and power sword models, plus probably more. I take this route instead of keeping the parameters and fixing their defaults because once they are gone, nobody can pass them in an inconsistent way again.

In this file the only argument that goes is `noCheckLevel: false`. `settings` and the named `flip` stay exactly as they are. What still needs a look is the manager itself. Passing `false` explicitly probably matched the old default, but the level-check logic and whatever `closeFlip` used to do have to be checked against the new behaviour, so that the callers that passed `closeFlip: Flip` are not quietly changed. A test should pin three things. The panel and the receiver still follow `this.Flip`. The back pack and the arm are still selected with no flip argument. The arm's mirroring still depends only on the third draw.